Removing a path through the agent daemon's SFTP client deletes the wrong thing when the path is a link: the target behind it goes, and the link stays. The user means the link itself. Removing a link must leave what it leads to in place.

SftpRemoveFile passes the path to SSH.NET's client.DeleteFile. That call follows the link and deletes its target, so a user who asks to remove a link loses the file it points to. I can't point the removal at the link itself through that call. Instead I look the entry up in its parent folder and delete it from there. The parent folder is whatever comes before the last slash. A path with no slash uses ".", and a path whose only slash is the first character uses "/". I use ListDirectory on that folder to find the entry whose name matches the last segment and that is not a directory, then call entry.Delete(). If nothing matches, I throw SftpPathNotFoundException so Run reports the failure the same way as before. That case covers a missing name and also a plain folder.

Run's error handling stays as it is. The linq lookup needs System.Linq. Tests against the test host should cover two things. First, removing a link keeps the file it leads to. Second, removing an ordinary file still works, and FileExists then reports false for it.